The queue text-resource test saves and reads back texts but never checks the admin's preview. A template naming a variable that does not exist should preview as a readable red error carrying the compiler's message, with status 200, and nothing pins that down.

Right now the test saves the queue's text resources, reads back WelcomeMessage and SeekerLeft through Queue/{id}/textresources, and moves on to the licence checks. Nothing exercises Queues/PreviewText. That route is how an administrator learns a template is wrong before guests see it, so its error path matters. I'd rather pin the broken-template case than a happy render, because that is where a failure could slip through as a bare server error or an empty body. I still need to confirm what the route actually returns for that case.

I'll post "Hi @Model.NoSuchVariable" using TeamsBotTests.Json, as the neighbouring tests do. Then I'll match the status code and the parsed JSON body in one string. That way a failure shows both: the expected status 200 and a body starting with a red div holding the "does not contain a definition for 'NoSuchVariable'" message. The check sits inside the same client session, after the saved texts are read back, so it uses the login the test already has.